The tag collection manager's test API methods differ from the other managers in two ways. They filter script-supplied API options through their own helper call and property map, where the rest of the managers share one filter. The method that reads a collection's tags also calls the remote "ReadTags" operation over the generic helper, while its sibling calls go through the client's direct data access. The goal is for these methods to read options and reach the server the same way as the other managers, so timeouts and routing behave the same everywhere. This matters now that the response and status types come from the contract messages namespace.

Today each of these methods casts `this` to `IHelper` and calls `Filter<ApiOptions>` with `ApiOptionsSupport.propertyNameMap` to turn `input.apiOptions` into an `ApiOptions`. The timeout is then read with an `(int)` cast. Other managers are moving to a single filter owned by `ApiOptionsSupport` that takes only the raw options. I want this file on that same entry point so the name mapping lives in one place and cannot drift. The `Response` and `StatusMsg.State` types this file uses now resolve from `NextGenServices.Contract.ISimSessionService.Messages`, so the file needs that using.

The tag-reading method is the odd one. It sends "ReadTags" on "ITagCollectionManager" through `Helper.Execute`, while the neighbouring tag collection requests go through `HelperDirectAccess.Execute` with `clientDataAccess`. I'll route it the same way and keep the remote operation name and argument order (simulation name, then collection name). I'll also keep the success check and the `HistorianQueryResult` deserialization unchanged. The comment above that call describes the `Helper.Execute` route, so it needs a look once the call no longer goes that way. I'm not adding a separate wrapper here. Passing `clientDataAccess` directly is enough and matches the other direct-access calls.

One edge case is a missing timeout. Elsewhere `Timeout` is read with `.Value`, so it is probably nullable. If so, the `(int)` cast throws when the filtered options carry no timeout, just as `.Value` would, and I leave that behaviour as it is. Tests should check that script option names still map to `Timeout` through the shared filter. They should also check that reading tags goes through direct access and still returns the deserialized result on success. Finally, a non-success or empty response should not be deserialized.